The Openp2p binding wrappers carry noise that gets in the way of reading and building them. Every void setter stores the result of a void JNI call in a local that is never used. Every getter copies its result into a temporary only to return it. The constructors use a roundabout cast just to ask for the runtime type. Please tidy this across the wrappers so that they express the same JNI calls directly. Setters should only make the call, and getters should return its value. Construction, argument marshalling and cleanup must behave exactly as before.

Today every setter in this wrapper has the same shape. It builds a JniArgumentValue array, enters an outer try with a const __id such as "setAppName.(Ljava/lang/String;)V", and then an inner try with an empty finally. Inside, it assigns _members.InstanceMethods.InvokeNonvirtualVoidMethod to a local __r that nothing reads. The getters for the long-valued properties (getDstPort, getEnabled, getIsActive, getNatType, getPunchPriority, getShareBandwidth, getSrcPort, getSrcPort0 and the rest) store the InvokeNonvirtualInt64Method result in __rm and return it on the next line. The one int-returning method does the same with InvokeNonvirtualInt32Method. The constructor asks StartCreateInstance for the type through ((object) this).GetType ().

The __r locals are the real problem. As its name says, InvokeNonvirtualVoidMethod is a void call. If it is declared void, which is probably the case, the C# compiler rejects binding its result to an implicitly typed local. Even if it is not, the value is dead. The existing comment in setAppName already admits that the result is unused and that cleanup depends only on the outer finally. So I drop the assignment and keep the bare call. I also update that comment so it no longer speaks about the result, and I leave the empty inner finally as it is. It is harmless, and the outer finally is what does the cleanup.

For the getters I return the invocation directly. The __rm temporary adds nothing: there is no conversion, logging or null handling between the call and the return. The comment on the int-returning method, that it returns the Java result unchanged, stays true. I considered leaving the temporaries for uniformity with the setters, but once the setters no longer bind a result, returning directly is the consistent form.

The constructor cast needs more care. A plain GetType () call resolves to object.GetType only if neither this class nor a base class declares its own GetType member, for example a property or method bound from a Java getType. None of the members I am touching here is named that way. Still, the base chain and the other wrappers still need a look before I trust the unqualified call. If any class does bind such a member, I keep the cast there. GetType () returns the runtime type, so a managed subclass still passes its own type to StartCreateInstance, and the ordering comment stays accurate: StartCreateInstance, then SetHandle with TransferLocalRef, then FinishCreateInstance.

The same cleanup belongs in the sibling wrapper classes. One other class has the identical constructor cast and an int-returning method whose comment notes that each call bumps a native reference count and must be balanced. There I change only the shape of the return, not how often the call happens. Further wrappers in the project probably follow the same template, and I will sweep them the same way. I will keep the JNI signature strings, Register attributes and argument marshalling untouched.

A test should first pin that the project compiles with these wrappers. Beyond that, it should construct an instance and also a managed subclass, and check that the handle is valid and that the runtime type is the subclass. It should set and read back a string property such as the app name and a long property such as the destination port, and confirm the values round-trip unchanged. Finally, it should confirm that the int-returning method still returns what the Java side reports and is invoked exactly once per call.